The Yoda framework has renamed its ordering and data-type enum members. The old names (ascending direction, string data type) no longer match, so entity annotations like the follow-up type lookup's ordering attributes need to use the current names. Both sort options must keep their behaviour and the code default.

TipoFollowupEntity has two YodaViewOrderBy attributes: "Por Código" on codigo, which is the default, and "Por Descrição" on descricao. Both sort ascending and pass YodaDataType.String as the sort data type. The framework now spells these YodaViewOrderByDirection.Asc and YodaDataType.Text, so the old member names no longer line up. The fix is a one-for-one rename. Labels, column arrays and Default = true stay exactly as they are. Text is the natural replacement for String here because other entities with string codigo columns move to it as well.

The same rename runs across many entities. Some of them also used StringMemo, Default or default(YodaDataType), and those need separate care. Entities built on default(YodaDataType) keep it. ContaEntity also changes its YodaGroupMode member. Any remaining uses of the old names elsewhere probably still need a search. A test should confirm this entity still lists by codigo ascending by default and offers descricao ascending as the alternative.